Several view-model getters state a non-null postcondition on a temporary local variable instead of on the value they return. The contract checker and callers therefore never learn that `Playlist` is guaranteed non-null. The postcondition should describe the returned result, and the getters should lose their needless temporaries.

In the `Playlist` getter I copy `_Playlist` into a local and then call `Contract.Ensures(res != null)` after that assignment. A postcondition about a local says nothing about what the method returns. Callers and the static checker probably cannot use it as a guarantee on `Playlist`. Placing it after an ordinary statement also sits awkwardly with the rule that contracts open the method body. The intended guarantee is about the result, so I use `Contract.Result<Playlist>()` as the first statement and return the field directly. The `TotalDuration` getter and the implicit conversion operator also store their value in a temporary only to return it. I inline those too; their behaviour stays the same, including the null-conditional access on `playlist` when it is null.

The same pattern repeats in the other view models and in the audio source collection, so I apply the same fix to each of them. A test should check that `Playlist` comes back non-null once it is set. With runtime checking on, it should also check that the postcondition is enforced on the result. Converting a null view model should still yield null.